Refreshing the authorization token misbehaves when the API session is missing or its transaction cannot be started. With no session selected, the call fails with a null reference rather than giving a clear error. When the start fails, the refresh request still goes out. The refresh should stop early in both cases, log the start failure, and return an unsuccessful result the caller can act on.

Right now the refresh method calls ApiSession.StartAPITxn() straight away and never checks whether ApiSession is null. It also never tests the IsSuccess of the TxnResp that comes back. It builds the RestSharp client from ApiSession.ApiSetting.UrlAuth and sends the request anyway. A missing session therefore throws instead of returning a result, and a failed transaction start still sends a refresh against a transaction that was never opened. Both cases should end in a TxnRespWithObj<APISession> with IsSuccess false, because callers already branch on that.

For the null case there is no session to log against, so I return a plain message asking whether a TaxPayer was selected, with RespObj null. For a failed start I build the log entry with APITools.SetAPITxnLogArgs, using the TxnID, the "REFRESHTOKEN" tag, "Auth", the API title and the start outcome, and pass it to LogAPITxn. Then I return ErrCode plus OutcomeMsg as TxnOutcome, the session, the error code and RestResponseStatusCode. This probably follows the shape of the later failure paths in the method, so callers see a consistent result. Tests should cover three things: a null session gives the message and no exception; a failed start sends no HTTP request and returns IsSuccess false with the start's status code; a successful start behaves as it does today.